The vector types in the rendering code expose members with meaningless names. Drawing code, such as the plane and sprite drawer, reads as noise: the per-element byte size used for buffer uploads and strides, the unit Z axis used to orient sprites, and the X and Y components of rectangle corners all have opaque names. This makes the GL setup and the quad geometry hard to review or change safely. These members should carry their conventional names everywhere they are used. Rendering behaviour must stay exactly the same.

PlaneDrawer sets up two vertex buffers. The first holds `vertices` as Vector3 and the second holds `texCoords` as Vector2. Each upload computes its byte count as the array length times a static member on the vector type, `Vector3.dje_zTUBPQR2Q5MPAUHQ_ejd` or its Vector2 counterpart. The same member is passed as the stride to SetUniformArray. From that usage, the member is plainly the size in bytes of one vector, but nothing in its name says so.

The sprite helpers have the same problem. DrawSprite, DrawSpriteWithColor and DrawSpriteLayer build a transform that rotates `Vector3.dje_zB2SFQDCZ_ejd` onto the requested `normal`. The rectangle loop further down builds its quads in the XY plane, using a fixed `vertexSize` as the third coordinate. That suggests the rotated member is the quad's facing axis, the unit Z vector. The loop itself reads each corner through `v.Min` and `v.Max` with two more opaque members, which are clearly the X and Y components.

The cause is only naming. The arithmetic, the buffer usage flags, the attribute indices and the triangle order are all correct as they stand. The fix is to give these members conventional names, so call sites read as SizeInBytes, UnitZ, X and Y.

I prefer renaming at the definition over the other options the code suggests. Readable aliases beside the old members would leave two spellings of the same thing. Explanatory comments at each call site would drift out of date. `Vector3.Zero2` is odd too, but I am leaving it alone here so this pass stays narrowly about the members listed above.

The change spreads past this file. OutlineBatch uses the same Vector3 size member for its position and color buffers and in Refresh. It also assigns corner X and Y through the opaque component names. PathRenderer and PathRenderer2 work with a separate Vector33 type that has its own opaque size member. PathRenderer2's DrawLine also rotates a Vector33 axis member and passes a second member that reads as the zero vector. For Vector33, I take those two as the unit X axis and zero. That reading is probably right given the scale-along-X transform, but I should confirm it against the type before renaming.

The type definitions themselves have to change, and every remaining reference across the project needs a sweep. Letting the compiler flag leftovers is the reliable way to find them. Edge cases are mostly about not changing behaviour by accident. Each rename must map to the same member, and no call site may pick up the wrong axis or component. The most likely slip is swapping X and Y in the quad loop, and I must keep the Min/Max pairing of all six vertices identical. A layered draw in DrawSpriteLayer changes the depth-test binding and relies on ApplyDepthTest afterwards. I am not touching that.

For tests, a clean build is the main check, because this is a rename. It is still worth pinning the meaning behind the new names. A test should check that the size member of each vector type equals its component count times the size of a float, which is probably its layout. It should check that UnitZ is the Z basis vector, and that X and Y read the first and second components. A small test on the rectangle vertex builder should confirm that each rectangle still produces six vertices in the same corner order at `vertexSize` height.